The helpers in Module1 that wrap native calls still call into routines with short names whose meaning is unclear, such as liy, irz, lmi, llk, lmx, ist, lna, ivs, lox, izq, izy and lpl. The doc comments repeat those names too. A reader cannot tell what AsGeometry checks, what DestroyVisitor tears down, or what EnterCriticalSection2 calls without tracing each one. These routines should have names that say what they do, in both the code and the comments, and nothing else should change. Then the marshalling and lifetime code can be reviewed and maintained with confidence.

Module1's wrappers are mostly thin. AssignFromLookup, AssignIteratorFromLookup and AssignSizeFromLookup store liy's result for the address in the handle. CopyBlock24 passes a byte count of 24 times count to irz as both the destination size and the copy size. AsGeometry returns null for a null input and otherwise casts only when llk accepts the object against lmi's runtime class. DestroyVisitor always calls lmx, then frees the 80-byte block only if bit 0 of flags is set. EnterCriticalSection2 treats a zero from lox as failure and maps GetLastError to an HRESULT. The logic is easy to follow. The callee names are not, so I have to look each one up before I can check a wrapper against its comment.

These callees are the real operations, so I am giving them descriptive names. liy becomes Unfancy. irz becomes memcpy_s, which matches its destination, size, source, count shape. lmi and llk become GetGeometryRuntimeClass and IsKindOf. lmx becomes DestructVisitor, and ist becomes SetVisitorGeometryElement. lna becomes FormatAString and ivs becomes AssignString. lox becomes InitializeCriticalSectionEx. izq, the function registered with _atexit_m, becomes DestructClassFactoryReleaser. izy becomes InitializeStringManager. lpl becomes DestroyApplicationException. Each call site keeps its arguments and casts exactly as they are. Only the target name changes, so no behaviour should move.

The code itself suggests another approach: keep the short routines and put descriptive forwarding wrappers in front of them. The neighbouring files already have that pattern in one-line forwarders such as jrl, jsr, jwa and jsf, and those are being removed there in favour of calling TakeConicalSurface, TakePlane and the others directly. Adding more forwarders here would bring back the same extra layer that is being cleared out elsewhere. So I am renaming the callees in place.

The doc comments have to change along with the code. Several of them describe ordering in terms of the old names: the one on DestroyVisitor, the one on AsGeometry, the InitStringFromText note that the slot is zeroed before ivs fills it, and the EnterCriticalSection2 note about lox. Those would become wrong, so each one now uses the new name and otherwise says the same thing. Unfancy is shared with another file's iterator helpers, and that file's comments mention liy too, so the rename has to land there at the same time. Every other caller of these routines across the partial Module1 class also needs updating. I will probably find them by searching for each old name. I also need to check that none of the new names clashes with an existing member or overload of Module1. TakeSurface already becomes an overload pair elsewhere, so collisions are a real possibility.

Some wrapper names sit awkwardly against what they call. ThrowNativeException, ThrowCommunicationException and ThrowInternalException all call DestroyApplicationException, and EnterCriticalSection2 calls InitializeCriticalSectionEx. I am not changing those wrapper names or their bodies here. Whether the wrappers are named correctly still needs a separate look, because renaming them would affect their own callers.

A test should confirm that the project still builds and that none of the old short names remains as a callee. It should also confirm that behaviour is unchanged. AsGeometry still returns null for a null object and for a failed kind check. DestroyVisitor still frees only when bit 0 is set, after the destructor has run. InitStringFromText still zeroes the slot before assigning the string. CopyBlock24 still copies 24 bytes per element. EnterCriticalSection2 still returns 0 on success.